The medley event result view is out of step with its shared base view. The base initialiser now also expects the event's cost-ratio data, and the skill-bonus points label should use the common event message format. The result screen needs to build and display correctly again.

Right now MedleyEventResultDataView calls InitEventDataView with the result API data, the stage data and the end-event flag. That call runs last, after the mission sprites are set. The base signature probably now also takes the event cost-ratio data, so this call no longer matches it. The shared state already holds that data as MusicInterface.Instance.eventCostRatioData, and I'll pass it straight through. I don't want to add a field to this view or thread the data in from the caller. I'll keep the call ordering so the mission sprites stay set first.

In CountUpEnd the label for points from the event skill is formatted with strFormatGetPtByEventSkill. That format probably lives on the base class or the inspector and may no longer exist. I'll switch it to MESSAGE_DEFINE.EVENT.GET_PT_BY_EVENT_SKILL, which keeps the text the same across event types. The label root is still shown only when ptRatioByEventSkil is above zero. The total-point count-up still hands off to CheckMissionCrear once it finishes.

A test should check two things. The label text should match the shared format with the ratio filled in. The base initialiser should receive the singleton's cost-ratio data. I still need to check whether that data can be null at result time.